In the axis setup view, a user edits a value (for example Vel High on the Speed Pattern node), moves to the next row, then presses Download. Under Mono, this corrupts or misstores the grid. Download should store and show the edited value correctly.

Right now dataGridView1_CellLeave does something whenever the column index is 1 and m_BindingAxis is set. It skips NOT_SUPPORT cells and otherwise converts and recolours the value, storing it against the name in column 0. Under Mono, Download reloads the node's rows by clearing the table (DT.Clear). While that runs, the grid fires CellLeave for the current cell. This is the cell in the row after the edited one. By then that row's name cell is already null, so the handler works on a row that no longer has a name and probably stores or recolours under a bogus key.

I'll add one more condition: skip the work when dataGridView1[0, e.RowIndex].Value is null. This is narrower than trying to suppress CellLeave during the reload. It also covers any other case where a row has lost its name. Rows that keep their names still go through the same path as before.

The test should follow the real sequence:
- select Speed Pattern
- edit Vel High through the editing control
- move to the next row
- click Download

It should then assert that the download dialog appeared, that the axis property holds the new value, that propertyNameValueModify is empty, and that the reloaded grid shows the value.